The game-over menu logic in the main game script is hard to follow because of numbered, meaningless names. The dwell timer that fills the end-screen buttons (rank, replay, back, yes, no, post) is called `hitTime2`, sitting next to an unrelated `hitTime`. The method that kicks off the next round's countdown is `NextStart2`. The array of split ranking records is `temp2`. Anyone reading or changing this code has to work out what each one means. Please give these three names descriptive ones, with no change in behaviour: same timings, same fill amounts, same transitions.

The end-screen handling in `main` uses a dwell-to-select pattern. While the player's pointer stays over a button, `isHit` is set on the first frame. After that, a float timer accumulates `Time.deltaTime`. The matching image's `fillAmount` is set to the timer divided by 1.5f, and once the timer reaches 1.5f the action fires. The timer is `hitTime2`. It is reset to zero after most actions, in the `on_check == false` branch, and in the outer else branch. It is separate from the field `hitTime`, and the "2" suffix says nothing about how the two differ. A reader could easily assume they are related or interchangeable. The real meaning is "time spent hovering an end-screen button", so I'll call it `endHitTime`.

The other two names have the same problem. `NextStart2` is invoked from the update loop once `isNextStart` is true and more than 1f has passed since `nextStartTime`. It sets `isNext = true` and starts the round's countdown, so the "2" only distinguishes it from some earlier next-start step. I'll rename it `CountdownStart`, which describes what it does. In the parsing routine, `temp2` holds `temp[13].Split('&')`. Each element is a ranking entry that then gets split on '#' into the fields for a `Rank`. `rankEntries` says exactly that.

I'm renaming rather than restructuring. The seven copies of the dwell block are an obvious candidate for a helper taking the image and an action, but that would change control flow. The blocks also differ in whether they reset the timer: the replay branch loads a level and never resets. Folding them together risks subtle behavioural drift, and the request is purely about readability. A plain rename keeps every comparison (`>= 1.5f`), every division, and every reset exactly where it is.

The risk with a rename like this is missing an occurrence. A leftover `hitTime2` would simply fail to compile, which is easy to spot. The worse case is accidentally writing `hitTime` somewhere, because that compiles and silently couples two timers. So I'll check each replacement against the `endHitTime` spelling and leave `hitTime` untouched.

`NextStart2` is private, with no access modifier, so within this class the only caller I know of is the one in the update loop. Unity could still reach it by string through `Invoke`, `SendMessage`, or an animation event. I need to search the project and scene/prefab data for the literal "NextStart2" before relying on the compiler. The field was private too, so nothing serialized references it. `temp2` is a local, so its scope is the block that encloses the loop.

There is no logic to unit test. What matters is that behaviour is unchanged. Hovering each end-screen button should still fill its ball over 1.5 seconds and then trigger the same panel switch or sound. Moving off a button should still zero every fill. The ranking list should still populate from field 13 of the response. The next round's countdown should still start about a second after `isNextStart` is set. A quick play-through covering each button, plus a successful compile, should be enough.